Deleting from the on-disk B+ tree (DBBTree) breaks it once deletes force nodes to borrow or merge. Branch separators are not dropped or carried over, leaf counts go stale after borrowing, branch shifts copy the wrong byte counts, and an emptied root is never replaced by its child. Looking up a key smaller than every key in a leaf also reads before the first slot. Mixed puts and deletes should keep lookups, counts and ordered iteration correct, including after reopening the file. The iterator's key/value/id methods should take ref arguments, so callers can reuse one pair of variables across calls.

The delete path has two parts. The top-level delete calls down, decrements m_numTotalElements on success, and releases the root node. The helper that repairs an underflowing child decides whether a sibling can lend or whether two nodes have to merge. Several pieces of this are wrong, and they stay hidden until deletes go past the simplest case. When neither sibling can lend and delN folds into its left sibling, the parent n keeps the separator and child pointer for a block that deleteNode has just freed. For branch children nothing moves the parent's separator down, and delN's leftmost child (childIndex(-1)) never reaches lhsn. The right-sibling merge has the same faults, using index i + 1. I plan to pass i - 1 to addleft on the left merge. I also plan to append the parent separator together with the leftover leftmost child to the surviving node at its current Count, and then drop the parent's entry for the freed block.

The block moves inside a branch are also off. Shifting left copies (by * m_sizeTKeyIndex) - m_sizeTIndex bytes, which depends on the shift distance and not on how many entries are left. It should copy the m_numElements remaining key/index pairs plus the trailing m_sizeTIndex. Shifting right copies total * m_sizeTKeyIndex and loses that trailing index, so I add m_sizeTIndex there as well. On the leaf side, when lowNode borrows from a sibling, copyLeafKeyValues fills the slots, but nothing in that path updates lowNode's element count. So I resize it to lowOrigCount + additionToLow.

Node pinning needs the same care. In the branch where a sibling lends, delN is never handed to doneWithNode. In the right merge, rhsn is released where delN should be. At the end the helper always releases n, even when it hands back a node for the caller to repair further up. I plan to release n only when delN is null, and leave it pinned otherwise. Whether the caller really releases that returned node on every path still needs a look.

Repeated merges can leave the root as a branch with Count 0 and only its leftmost child. The top-level delete then just releases it, so every later search walks through a useless extra level. After the delete I check for a non-leaf root with zero entries. In that case I make childIndex(-1) the new m_rootNodeIndex, clear that child's parent to -1, and free the old root's block. I prefer this over collapsing inside the merge helper, because only the top level knows that n is the root.

In the leaf search, a key smaller than every key in the leaf leaves i at -1, and compareBuf2Key(-1, key) then reads before the first element. Checking i < 0 first and returning null is the smallest fix, and it keeps the "not found" path the same for both cases.

Most of the iterator methods that return a key, a value or a query id switch from out to ref, both in the iterator and in the interface it implements; GetCurrent(key, value), GetCurrentMovePrev and MovePrevGet(qid) keep out. iterateGet still takes out, and passing a ref argument there compiles. Callers of the old methods have to change and still need to be found. A test should insert a few hundred random keys with a key type large enough for low fanout, and delete most of them in random order so borrows, both kinds of merge and root collapse all happen. After each phase it should check Count and ordered iteration against a sorted set, and do the same again after reopening the file. Lookups below the smallest key should be included too.